In the L10 print routine, the building's legal checks and the photovoltaic "serves this unit" test are read through get_-prefixed accessor calls instead of the parameterized properties themselves. This does not match how VB code is written here, and probably does not build. The report should read the same values through the ordinary property syntax so the project compiles and the output stays the same.

Right now the report fetches the building's legal-check object with get_VerificheLegge(risultati_2013.GUID_Certificazione). Inside the PV loop, the fraction branch runs when risultati_2013 is Nothing, when p_ed.GUID matches the certification GUID, or when PhvLetto_temp.get_ServeUI(...) returns True. Both are parameterized properties, and VB expects them to be read as VerificheLegge(guid) and ServeUI(guid), not through the hidden get_ accessor names. I am not adding wrapper methods or changing the members' declarations. Callers across the printing code should use the same form. The same cleanup probably applies in the sibling files, for gb_Zone_UI, InsufflaggioToString, ServeSoloUI, InterventoPresenteIgnoraCosto and LIMITE_Legge90_PotenzaMinima_PHV, and I still need to search the project for any remaining get_ calls.

Behaviour should not change. The arguments, the OrElse short-circuit order and the comparison to True all stay as they are, and VerificheLegge_Edificio may still be Nothing, which the comment says later uses check first. A test should build the project and compare a generated L10 document before and after. It should cover a certification with a PV system serving a single unit and one where the legal-check object is Nothing.